The barcode display control leaks GDI resources every time it repaints. Each background paint, each border draw and each drawing of the encoding-error message creates new pens, brushes or fonts that are never released. A form that redraws often, or that keeps showing an encoding error, slowly uses up GDI handles and may eventually fail to draw. Painting should free everything it allocates, and the control should look exactly as it does now.

In OnPaintBackground the code builds a Pen from _BorderColor and _BorderWidth that it never uses, plus a white SolidBrush passed inline to FillRectangle. Neither is disposed. In the paint handler, the error branch creates a new Arial 8 Font and a SolidBrush of SystemColors.WindowText inline in the DrawString call. The border branch builds a Pen for DrawRectangle whenever BorderWidth > 0. All of these wrap GDI handles and are only freed when the finalizer runs, so repaints pile them up. The fix is to wrap each one in a using block so it is disposed right after the draw call. Caching pens and brushes as fields is an option, but the pen depends on _BorderColor and _BorderWidth, which can change. That would mean invalidation logic. Short-lived objects are simpler here.

The unused pen in OnPaintBackground could just be removed. I keep it inside a using next to the brush for now, which at least disposes it; deleting it outright is a reasonable follow-up. The border inset by half the width and the error text stay the same, so the output should match pixel for pixel. A test can't easily catch a leak directly. A practical check is to force many Invalidate/Refresh cycles, both with a valid barcode and with one that triggers the error path, and confirm the process GDI object count stays flat.